In this test class, the helpers for the report filter screen sit in the middle of the test methods. They tick a style attribute value (`Tick`), describe an org list's ticked state (`Orgs`) and tick one org (`TickOrg`), and right now they come just after the web-report URL test. Readers scanning the file find the helpers near the top, next to `Extra`, and then run into more helpers between tests. These three should sit with the other helpers, ahead of the first test. Nothing about how the tests behave should change. The goal is only that the file reads more easily.

The class starts with a block of small static helpers. The last of them is `Extra`, which reads a string from the current activity's intent extras. After it come the `[Fact]` methods, beginning with `RankReportRanksTheStylesByOrderedQuantity`. Three more helpers break that pattern: `Tick`, `Orgs` and `TickOrg`. They sit between tests, right after the test that opens the "网页报表" / "订单明细" report and checks the `Report_webview` URL. The tests that use them have to reach forward or backward to a spot that looks like test territory. That is the only problem. The helpers themselves behave correctly.

`Tick` finds the `lyattributecontent` container. It picks the child section whose first `TextView` matches the attribute name, takes that section's `GridView`, finds the value's position among the `tvValue` texts and performs an item click there. It then runs the host until idle, with a 30-second limit. `Orgs` walks a list's child rows and joins each row's `tvName` text with "+" or "-", depending on the `chkSelect` checkbox. `TickOrg` taps the `chkSelect` of the first row whose name matches. I want all three moved word for word. No renaming, no tidying of the LINQ, and no change to the idle timeout. That way the move is clearly mechanical and easy to review.

I could leave them where they are and add a region or comment. I could also pull them into a separate partial class or a shared helper file. A comment does not fix the layout problem. A separate file adds structure for only three methods, and they depend on siblings like `Texts`, `Tap` and `Host` that live with the other helpers. Placing them directly after `Extra` keeps every helper in one run, ahead of the tests, and touches nothing else.

In C# the order of members does not matter to the compiler. Moving static methods within the class changes no resolution, visibility or overloads, so callers need no edits. The one thing to watch is the braces. I must cut the `}` of the web-report test cleanly, so that test still ends where it did. Each moved helper must also keep its own closing brace. The `<summary>` doc comments on `Tick` and `Orgs` travel with their methods.

No other files need changes. There is also no new behaviour to test. What pins this down is that the project still compiles and that the tests using `Tick`, `Orgs` and `TickOrg` pass unchanged. The existing filter-screen and org-list tests are the check here. If any of them changes result, the move went wrong.